The test fixture base class `Scene` has its own helper for attaching components to game objects. That helper only forwards to `GameObject.AddComponent<T>()`. Tests across the suite call it, so reading them means learning a local idiom that adds nothing over the engine API everyone already knows. The test setup code should attach components the standard way, with the needless indirection gone. No test behaviour should change.

Right now `Scene` has a protected static `Add<T>(GameObject go)`, constrained to `Component, new()`. It just returns `go.AddComponent<T>()`. Inside the base class, `Piece` uses it to attach a `MeshFilter`, `MeshRenderer` and `Collider`, and `Menu` uses it for the `BB_menu` and two `UnityEngine.UI.Text` components. The subclasses call it constantly: `MenuTests`, `SceneryTests`, `CraneTests`, and probably other test classes too. It has no extra logic, so it is only an alias. One mild oddity is the `new()` constraint, which `AddComponent<T>` itself probably doesn't need. Dropping the wrapper also drops that constraint.

I could keep `Add` and mark it obsolete, or turn it into an extension method. That would still leave two spellings for the same thing, so I'd rather delete it and rewrite every call as a method call on the GameObject. Many call sites have the form `Add<X>(Make(...))`, which becomes `Make(...).AddComponent<X>()`, and chained assignments like `.size = size` or `.prefabsToInitialize = ...` carry over as they are. Deleting the method means any caller I miss fails to compile. I still need to sweep every test class that derives from `Scene`, not only the three I know of. No new test is needed. The existing tests passing unchanged is the check that the refactor keeps behaviour the same.